The single-instance check in Main stores its result in a misspelled variable, `createted`, whose name also suggests the opposite of what it holds. It is true when another copy already owns the mutex. Rename it so the startup logic reads correctly and is safe to maintain.

Main opens a named Mutex and sets `createted` to the negation of `WaitOne(200, false)`. So the flag is true when the mutex could not be acquired within 200 ms, meaning another copy holds it. The explanatory comment has to spell this out because the name reads like "mutex was created", which invites someone to flip the later `if (!createted)` branch the wrong way. Renaming it to `alreadyRunning` makes both the assignment and the check read truthfully. I'll update the comment wording to match. Behaviour stays identical: same timeout, same negation, same branch.

While here, `argsstr` starts as an empty string that both arms of the following if/else immediately overwrite, with null or `string.Join(" ", args)`. I'll drop the dead initializer so it's just declared. Definite assignment still holds because both arms assign it. No other references to the old name should exist outside Main, though a quick search is worth it. Existing behaviour should not change: no args still yields null, and "a" "b" still yield "a b".